The NY2 pin rules still refer to the old step-table and pin identifiers, StepTableType.IC and PinType.IO1. These have been renamed to Main and P1. The rules need to iterate the renamed table and flag the renamed pin so that output-signal lists are rebuilt correctly.

When a pin's connected type changes, this rule walks every step in this.Project.Sentences[StepTableType.IC]. For each step it calls GlobalRule.ModifyOutputSignalList on the target NY2Pin. The final flag is true only when InternalFeedback is OFF and the pin is PinType.IO1. The step-table and pin enumerations are being renamed across the rules. The sibling rules switch IC and Sentence1 to Main, IO1 to P1, and IRIN to P2. If this file keeps the old names, it either stops compiling or indexes a table and pin that no longer mean the same thing.

I keep the change to a pure rename. The OFF check, the ContainsKey guard, and the per-step reset logic stay as they are. Other rules that still use IC or IO1 probably need the same rename, and the comments that still say "IO1" may need updating. A test should set InternalFeedback OFF and change P1, then confirm the reduced list is applied to every step in the Main table while other pins get the full list.